Several UI test classes each carry their own private copy of the "sign in by code" helper, and the copies have drifted. One waits without a timeout, ignores the response status and passes a hard-coded device name. Sign-in should live in one place on the shared test host and behave the same in every test class.

Right now each test class defines its own SignIn. In one class it takes the host and a client. It asserts that SendCodeAsync and LoginAsync both return a success status, and it bounds the wait at 20000 ms with a "sign-in timed out" message. In the other class it only takes the host and always uses host.Client. It does not check either status, passes "test" instead of client.DeviceName, and calls a bare Wait() that can hang forever. Because of that, a failed login there only shows up later as a confusing UI assertion. I'll move the stricter version onto TestHost as an instance method that takes the client and the account. Since it is an instance method it can reach Server.LastCode directly. Taking the client as a parameter still covers tests that sign in a second client created by NewClient.

Every call site changes to host.SignIn(client, Phone), and the private helpers go away. The second class now sends client.DeviceName where it used to send "test", so any of its assertions that depend on the device name probably need a look. GetAwaiter().GetResult() runs after the bounded Wait, but assertion failures inside the task already come out of Wait wrapped in an AggregateException. The existing tests already pin this down, because every one of them must still sign in successfully through the shared helper.